The data layer for external notifications still builds its SQL by pasting values straight into the query text. This affects fetching a notification header by id and marking a notification as processed for a given variable and rule. The rest of the data layer is being moved to pass such values as bound query parameters. These two queries should behave the same way. Results must not change, values should never become part of the SQL text, and the code should match the other data-access classes.

Right now the lookup by id formats `Id` directly into "SELECT TOP 1 * FROM {0} WHERE NUM_DOC>0 AND NUM_DOC={1}". The update that sets `Procesado` to 1 formats `idNotificacionExterna`, `IdVariable` and `IdRegla` into the WHERE clause alongside the table and column names. Both then call `SqlHelper` with only the query string and connection string, so every value travels as literal SQL text. The sibling data classes are switching to named placeholders plus a dictionary of values passed to `SqlHelper.ExecuteDatatable`, `ExecuteNonQuery` and `ExecuteScalar`. I want this file to use the same form.

Only the values can become parameters. `HeaderTableName` and the column names from `CLS_NotificacionExternaInfo.FieldNames` are identifiers, so they stay in `string.Format`. That means renumbering the format slots in the update: the table is {0}, `Procesado` is {1}, `IdVariable` is {2} and `IdRegla` is {3}. The values go in as @Id, @IdVariable and @IdRegla. The SELECT keeps the table name in {0} and uses @Id. The `NUM_DOC>0` guard and the missing-header-table exception stay as they are.

I still need to confirm two things about `SqlHelper`. First, that it has overloads taking a `Dictionary<string, object>` for `ExecuteDatatable` and `ExecuteNonQuery`. Second, how it maps a null value, probably to DBNull, which matters if an argument can be null. A test should check two cases. Fetching an existing id returns the same row as before, and a negative or missing id returns nothing. Marking a notification as processed updates only the row matching all three values.